The chart view model partial for scrolling and time-scale handling no longer builds. It imports many namespaces that are gone or unused. It also uses time-period and frequency-scale enum member names that the current enums do not define, such as the custom period, "last trading day", "two days" and the ScaleNMinute frequencies. I want it to compile against the enums as they exist now, keeping the same intent: scrolling marks the period as non-preset, and each frequency picks its usual default period. The other partials of the view model are being tidied in the same pass.

This part of AdvancedChartViewModel does two things that matter here. When the user scrolls, it sets SelectedTimePeriod to TimePeriodType.Custom and then applies the new date span through CurrentTimeScale.SetDateSpan. It then raises the bar-spacing event for that range. When a time scale is applied, it switches on timeScale.FrequencyScale to choose a default period. Five- and ten-minute scales map to Today. Fifteen-minute maps to LastTradingDay. Weekly and Monthly map to TwoDays. Anything else falls back to Today.

The file fails to compile because it was written against enum shapes that no longer hold. TimePeriodType has no Custom, LastTradingDay or TwoDays. FrequencyScaleType names its intraday members FiveMinute, TenMinute and FifteenMinute, not Scale5Minute and the others. On top of that, the using block pulls in a long list of namespaces this partial does not need. These include the managed extension points, comparison series, Recognia patterns, the Ralrivik TLA, theming and root namespaces, Reactive, adapters and more. Some of those probably no longer resolve at all. The other partials of the class are getting the same pruning, and one of them is a new partial that holds the commands and bindable state over the shared backing fields.

My approach is to keep the logic and only re-target the names. Custom becomes Select, which is probably the member the period picker uses when the span is not a preset. LastTradingDay becomes OneDay. TwoDays becomes TwoDay. The three intraday cases take their new names. For the imports, I add Common.Enums, where TimePeriodType probably lives, and I add Tellevex.WealthLab.Enums for FrequencyScaleType. I drop everything this partial no longer uses. I could restore the old member names as aliases inside the enums instead. That would keep this file untouched, but it would mean two names for one value, and the other partials are already moving to the current names. Renaming at the call sites is more consistent.

There are a few edge cases. The comment above the scroll handler still says the period is marked as Custom. The code will now set Select, so the comment and the code will disagree slightly until the comment is updated. Mapping LastTradingDay to OneDay is only a name change if OneDay means "the most recent trading day" and not "the last 24 hours". That needs a look at how OneDay is resolved into a date range, because near weekends and holidays the two meanings give different spans. Weekly and Monthly still mapping to a two-day period looks odd, but I am leaving that mapping as it is. The default branch stays Today.

Beyond this file, every other reference to the old member names has to move too. The other partials shown are already switching to current names, for example ChartChangeType.ChartSettingsChanged and a different IndicatorDescriptor. I need to confirm nothing else in the project still uses Scale5Minute, TimePeriodType.Custom or the other old names. I also need to check that dropping Tellevex.Ralrivik.Commons.Extensions-style helpers does not remove an extension method this partial still calls. Only Commons.Extensions, AdvancedChart.Extensions, AdvancedChart.Common.Extensions and WealthLab.Extensions remain.

A test should pin down two things. First, scrolling to a bar range leaves SelectedTimePeriod equal to TimePeriodType.Select, and the time scale spans the dates of the start and end bars. Second, applying a time scale sets the expected period for each frequency. FiveMinute and TenMinute give Today. FifteenMinute gives OneDay. Weekly and Monthly give TwoDay. Any other frequency gives Today.